The designer-generated code for the grid's summary control, and for the other grid dialogs and controls that use the inbox control styler, still calls `SetStyleSettings` on `inboxControlStyler1`. The styler's per-control style settings are now reached through `SetInboxControlStyleSettings`, so these files fall out of step with the styler's current API. They should use the current name, which keeps them building and lets the designer round-trip them cleanly. Each control must keep the same InboxControlStyleSettings value it has today: Default for most controls, False for the two inner panels, and True where other dialogs use it.

Right now InitializeComponent in SummaryControl gives every styled control its InboxControlStyleSettings through `inboxControlStyler1.SetStyleSettings(control, new InboxControlStyleSettings(...))`. That covers backgroundPanel, the panelCheckboxes panel with its five summary checkboxes (sum, average, maximum, minimum, count), the cancel and OK buttons, the panelRadios panel with its six radios (none, sum, minimum, maximum, count, average), and finally the SummaryControl itself. panelCheckboxes and panelRadios get DefaultableBoolean.False. Everything else gets DefaultableBoolean.Default.

The trouble is the method name. The styler's setter for this per-control setting is now called `SetInboxControlStyleSettings`, so the generated code needs to call it by that name. I haven't checked whether an old-name forwarder survives on the styler, and I don't plan to depend on one. This is designer code. If the component's extender method and the serialized calls disagree, the designer will either regenerate the calls differently or fail to load the form, so the generated calls should match the current API exactly.

The obvious alternative would be to put `SetStyleSettings` back on the styler as a forwarding alias and leave the forms untouched. I'd rather not. Two names for one extender property would confuse designer serialization, and nothing would ever push the forms onto the current name. Editing the call sites directly is mechanical and low-risk, and it makes the generated code look like what the designer would write today. I'm only renaming the call. The argument order stays the same, each control reference stays the same, and each `new InboxControlStyleSettings(DefaultableBoolean.X)` value stays the same. In particular the two False panels have to remain False, because that flag decides whether the styler touches those panels.

There are a couple of edge cases. The call that passes `this` (the SummaryControl itself) must also be renamed. It sits right before `EndInit()` on the styler's ISupportInitialize, and that ordering should stay as it is. Other grid files, such as the one building backgroundPanel, controlsPanel, flowLayoutPanel1, applyLabel1 and logicalOperatorCombo, use the same pattern and pass DefaultableBoolean.True for some panels. All of them have to change at the same time, or the build breaks wherever an old call is left. After the edits I'll search the whole project for `.SetStyleSettings(` on a styler instance to make sure none are missed. I'll also look at whether any `.resx` or designer-serialized metadata mentions the old name.

Nothing else in this file should need to change. The resources.ApplyResources calls, Name assignments, DialogResult settings, Controls.Add calls and the ResumeLayout sequence all stay as they are. The AutoScaleMode of Inherit also stays.

For testing, the key fact to pin down is that after InitializeComponent each control reports the same style settings it did before. A test can construct SummaryControl and read the settings back through the styler's getter for each named child. It should check that panelCheckboxes and panelRadios resolve to False, that the checkboxes, radios, buttons, backgroundPanel and the control itself resolve to Default, and, in the other dialog, that controlsPanel and flowLayoutPanel1 resolve to True. A compile of the whole grid assembly is the other essential check, since any missed call site shows up there first.